The spreadsheet and graph settings model keeps two parallel copies of the spreadsheet rows and the three graph settings. Loading, saving and the monitor form can end up on different copies, so settings may not round-trip. I want one set of settings used everywhere.

Right now SpreadSheetAndGraphSettingFormModel holds two parallel pairs of fields. The GraphSetting array sits beside SpreadSheetSettings and GraphSettings, and the constructor builds all three. The save routine writes rows from SpreadSheetSettings and three graphs from GraphSettings[0..2]. The loader fills those same two fields, and the monitor form reads them back. Code that works with SpreadSheetSettingList or GraphSetting therefore never sees what was loaded, and nothing it sets gets saved. I plan to delete SpreadSheetSettings and GraphSettings and point the writer, the loader, the form's load path and the round-trip test at SpreadSheetSettingList and GraphSetting. I keep those two rather than the plural pair because GraphSetting is the documented array that the constructor already sizes to three.

I still need to confirm that SpreadSheetSettingList is created before the loader calls Add on it. The writer indexes GraphSetting[0..2] directly, and the constructor comment says each slot stays null until a GraphSetting is assigned. So saving needs all three slots filled, or it throws before anything reaches the disk. A graph with no block in the file keeps whatever the new model already holds. The test should save and reload, then check one spreadsheet row's unit, name, max and min. It should also check graph 0's five numeric values and its first item name.